Date fields cannot be used as numbers: asking a date field for an int or double throws InvalidCastException, so an expression like "%D% + 1" fails. A number field also cannot take a DateTime or give one back. Dates and numbers should convert both ways as seconds since 0001-01-01, matching how a date field already takes a number. Separately, @PAYMENT at a 0% rate should return principal divided by payments.

Right now both date-backed field classes implement AsInt and AsDouble with Convert.ToInt32 or Convert.ToDouble on a DateTime, which always throws InvalidCastException, as a comment in one of them says. NumberField.SetValue(DateTime) uses Convert.ToDouble on the date, and AsDateTime calls Convert.ToDateTime on the double. Both throw, except that AsDateTime returns DateTime.MinValue for zero. A date field's SetValue(double) already reads its number as seconds since 0001-01-01, so that is the unit I use for every conversion instead of another one such as an OLE date. The measure is (value - DateTime.MinValue).TotalSeconds, and DateTime.MinValue.AddSeconds reverses it. AsInt goes through AsDouble so the two agree. Zero stays the unset date, and it also maps to MinValue under the new rule, so nothing conflicts there. In SetValue I compute the new value once and reuse it, so the change check and the stored value cannot differ.

The test sets a date field to 0001-01-02 and checks that AsInt gives 86400 and that "%D% + 1" evaluates to 86401. It sets a NumberField to 0001-01-03, expects 172800, and expects the same date back. Apart from that, @PAYMENT with a zero rate probably divides by the rate in the amortization formula today. I want @PAYMENT(1200, 0, 12, 12) to give exactly 100, and the evaluator code still needs checking for that.